The position profile window, which shows the P/L at expiry of the chosen portfolio's open positions on a base asset across its strikes, stays empty when the app runs under Mono. Mono's Chart control does not implement series or points, so nothing appears. The window should draw the profile as a line over axes on any runtime, with strikes along the bottom and P/L values on the left. It should redraw when resized, and it should still show something sensible when there is only one strike or when the P/L is flat.

Right now the designer builds a Chart (chart1) with one ChartArea and one Line series, docked to fill the form. The constructor collects strikes into a SortedSet, computes the P/L for each one, and calls chart1.Series[0].Points.AddXY. Under Mono that chart draws nothing, because Series and Points are not implemented. I could try another charting library, but drawing it myself in the form's Paint handler needs no extra dependency. So I drop chart1 and its ChartArea and Series setup from InitializeComponent. I set a white BackColor and DoubleBuffered so redraws do not flicker, and I wire Paint and Resize. Resize only calls Invalidate.

The data moves into a SortedList<double, double> field called profile. Each strike is seeded with 0 and then overwritten with its P/L, iterating over a copy of the keys because the values change inside the loop. In Paint I map values into an inset rectangle. The y range always includes 0 so the zero line stays visible. If x0 equals x1 or y0 equals y1, I widen the range by 1 to avoid dividing by zero. I call DrawLines only when there are at least two points, and I return early when the profile is empty. The field is internal so a test can read profile directly and check the payoff at each strike without rendering. The test host probably needs to Show the panel so the form really gets created.